In TimelineController's marker loop, the locals that hold the cast markers are named `coll` and `iNfo`. These names are cryptic and misleading, and `iNfo` is oddly capitalised. Rename them to describe what they hold so the loop is easier to read, with no change in behaviour.

The loop walks timelineAsset.markerTrack.GetMarkers() and tries two casts on each marker. A SectionMarker is added to the sectionMarkers dictionary, keyed by its section, and also to sortedSectionMarkers. An InteractableMarker goes into interactableSectionMarkers. The code works, but the local for the section marker is called `coll`, which suggests a collection or collider. The interactable one is `iNfo`, which has unclear casing and meaning. Both names make a reader check the cast to find out what the variable is.

I am renaming them to sectionMarker and interactableMarker, matching their types and the collections they feed. I am leaving the `as` casts and null checks as they are rather than switching to pattern matching, so the change stays purely a rename. The Dictionary.Add behaviour, which throws on a duplicate section, stays the same, and so does its comment. The locals are scoped to the loop body, so nothing else needs updating, and no test change is needed.